The premium speech engine always posts its requests to one fixed relay address written into the request code. A host or test setup cannot send those requests to its own services. The relay endpoint should be configurable from outside the engine, and the current address should stay the default.

Right now SpeechEnginePremium builds its POST by putting a literal relay address into a local `url` string. It then adds the Content-Type header and the X-Auth header from MetarHandler.GetToken(). A host that stands up its own web services can point EdgeReadAloudTTS at them through its ServiceUrl, but it has no matching way to redirect the premium engine. So premium speech always goes to the one hard-coded address.

I'll lift the address into a public static RelayUrl field, initialised to the current value, and have the request read that field at send time. That keeps existing behaviour for anyone who never sets it. I choose a static over an instance or constructor parameter because it matches the ServiceUrl pattern, and the host can set it once before any engine exists. Because the field is read per request, a late assignment still takes effect. A test should check that the default equals the old address and that an assigned value is the URL actually used for the POST.